The "hold" command in the script player runs its own frame loop. Unlike the other timed commands, that loop ignores an engine quit request, so a quit during a hold keeps running frames until the hold ends. A hold should stop as soon as the engine quits, like every other timed step.

Right now `Frames` steps `Engine.Frame()` for `Math.Round(seconds / Time.deltaTime)` iterations and stops early once `Engine.quit` is set. The "hold" case does not call it. It copies the same count in its own loop so it can send "OnMouseOver" to the held object before each frame. That copy leaves out the `!Engine.quit` check, so it keeps going after a quit. I could add the check to the hold loop directly, but then the two loops would still be copies that can drift apart again.

Instead I'll let `Frames` take an optional callback that it runs before each frame, and have hold pass a lambda that sends "OnMouseOver". Callers that pass nothing behave the same as before. The lambda captures `held`, which is fine because the call finishes before the case ends. The mouse press, "OnMouseEnter" and "OnMouseExit" stay around the call, so the button is still released even when a quit cuts the hold short. Other callers of `Frames` may need a quick check to confirm they still compile. A test should set quit partway through a hold and check that frames stop, and that "OnMouseOver" fires once per frame before that frame.